The level-object tests have two problems. The boss-spawner test depends on how many minions happen to be spawned during the run, and its assertion carries a long hand-built failure message that was added while chasing that down. The file also keeps its own debug stepping helper with a static counter and camera and player dumps. Both should go, and the spawner expectation should be fixed. Separately, several level pieces have no coverage: the tip zone, map parts and the jump-through platform, floating score text, and the pressed-button scale. They need a test that pins their behaviour.

Right now this test class defines its own RunUntil. It steps the engine in 0.02-second increments until the condition holds or the time limit runs out. It also bumps a static dbg counter, and its assertion message concatenates the camera target's name, the player's position and isScriptControl. That was scaffolding for a debugging session, and it doesn't belong in the suite. I want a plain RunUntil with the same shape, a condition plus an optional max, that every test class can use. I'm removing the local copy and relying on a shared one in the test base. I still need to check that it exists there and keeps the default limit, because many tests in this file call it with and without the second argument.

The boss-arena test is the flaky one. The spawner has myBoss set and an HP window of 0 to 50. Nothing bounds how often it creates minions, so spawner.childCount after the hits depends on timing. The test asserted 2 with a diagnostic string of boss hp, enemy lookup and positions, and later asserted 2 again after the door opens. Loosening the assertion would hide real regressions, so I'd rather make the spawner deterministic. I'm setting createTimeMax to 1 on the spawner, which probably limits it to a single creation. I need to confirm that in CreateEnemyBossControl. With that set, both checks become a plain equality on 1, and the debug message goes away. The count staying at 1 after the door reopens also shows that the spawner doesn't keep producing minions once the fight moves on.

The rest of that test stays as it is. The drops object disappears and a Heart appears, and the door closes and then reopens. The camera returns to the hero with isBossWar cleared.

For the new coverage I'm writing one scenario test, in the same style as the others. It builds a level with a trigger tip zone near x = 3 that holds a Tips component, a Tip child, and a Tip2 child with a Panel. Further right is a Map object with a MapController and a Platform child. The platform has a box collider and a MapItemStateControl. A Text3D prefab carrying TextMesh, MeshRenderer and ShowText3D is appended to the existing SpawnPoolManagerController prefabs. I build a new array rather than replacing the old one, so the pool keeps whatever the level already needs.

The test should pin these things:
- The tip starts inactive, becomes active while the hero stands inside the zone, and the panel stays at unit scale.
- Once the hero walks past x = 9.5 the tip is hidden again.
- The platform has been moved to TagLayerManager.Layer_Map.
- The hero first stands below y = 1.2, then after a jump ends above y = 3. That is only possible if the platform lets the hero pass up through it and then holds the hero on top.

The floating text gets its own checks. I spawn it through the pool by name, set m_showString to "+50" and call Initlization. After a second the mesh shows the string, the text has risen above y = 0.3, and its material alpha has dropped below 0.6. After roughly four more seconds it is inactive, which means it went back to the pool. The timing thresholds are loose on purpose, so the test checks the direction of motion and the fade rather than exact curves.

Last, ButtonScaleItem is attached to a fresh object under the UI root. Calling down() should scale it to 0.8 on x, and up() should restore it to 1. These run synchronously, so no stepping is needed. I'm comparing floats exactly, which assumes the component sets the scale directly rather than tweening it. I should check that before relying on it.